Loading the stored user into the shared objUser wraps each counter (XP, Streak, Coins, PrizeTokens, Ingots) in a Convert.ToInt64 call, with a comment about widening to long. The conversion adds noise to a plain field copy. The copy should read as direct assignments, with the values that reach objUser unchanged.

Right now, when the first entry of lstUsers is copied into objUser, most fields are assigned directly. XP, Streak, Coins, PrizeTokens and Ingots instead go through Convert.ToInt64, under a comment saying the counters are widened to long. Direct assignment only compiles if each source field converts implicitly to its objUser counterpart. In that case Convert.ToInt64 gives the same value as the plain assignment, so the calls and the comment are clutter. I'll assign the five fields directly and delete the comment, since nothing is being converted any more. The neighbouring fields, such as StreakExpiryDateTime and StreakFreezeRemaining, already use plain assignment, so the block becomes consistent. The same tidy-up runs through other files: arrayString is indexed directly instead of through ToList(), and randomNumber.Next's int result is no longer wrapped in Convert.ToInt32.

If a source field turned out to be a string or a nullable type, the build would fail rather than misbehave. The compiler checks this, so I need no runtime guard. A test should load a stored user with known counter values, including numbers above the int range if the model allows them. It should then check that objUser holds exactly those values after login.